The gnuplot helper has two problems. In written data files, each series' comment runs straight into its first data point on the same line. LaunchGnuplot also ignores GnuPlotExePath and always runs a bundled Windows gnuplot, so a configured or system gnuplot cannot be used. Comment lines should stand alone, and the configured executable should be honoured.

When writing the data file, each series is written as "#" plus its comment, followed directly by the converted number block. Nothing separates them, so the first x/y pair ends up inside the comment line, which gnuplot treats as a comment. That pair is silently dropped. The fix is to end the comment with "\r\n", the same terminator this code already uses for data blocks. A test should check that the first line read back is "#power" and the next is the first data row.

LaunchGnuplot builds a fixed quoted path under BaseDirectory to Resources\gnuplotPortable, and the comment there says GnuPlotExePath is not used. I'll switch to Path.Combine(BaseDirectory, GnuPlotExePath). A relative setting still resolves from the base directory, and an absolute path such as /usr/bin/gnuplot passes through unchanged. I'm dropping the hand-added quotes; whether the start-info setup needs them for paths with spaces still needs a look. A test should render a PNG through a real gnuplot within a timeout.